The undo and view-update enumerations have been reworked. The old names (the custom and foil-change view update reasons, the property undo type, and the undoable/not-undoable modes) are replaced by a smaller set. The tree-node rename handling in this file still uses the old names, so it no longer builds. Renaming a document, view or foil from the tree should keep working as before. The name change must be undoable, and the affected views must redraw with their new titles.

The rename handler has three branches. For a document node, it loops over the document's views, rebuilds each name as the node text plus Document.docNameViewNameSeperator plus the foil's view name, and asks the view map to update with a custom reason. It then refreshes the MDI title bar. For a view node and a foil node, it first opens an undo entry of the property type, but only when DocUndoManager.CurrentEntry is null, so that it does not break a grouped entry already in progress. It then sets the name, and the view branch also updates the view. These references now point at members that no longer exist.

I am moving each call to the closest new member instead of adding aliases back into the enums. Adding aliases would keep two names for one meaning alive. The view updates only need a full redraw so the new title shows, so ViewUpdateReason.InvalidateView fits. The sibling tree code is being moved onto the same value for its foil-change refresh. A rename is an edit to an existing object, so UndoType.Changed fits where UE_Property was used. The CurrentEntry null check stays as it is. Whether InvalidateView repaints as much as VE_Custom did probably still needs a look. A test should rename a view and a foil from the tree, then check that the title updates and that one undo restores the old name. It should also check that renaming during an open undo entry adds no second entry.